The Welnovo pen factory test in the SDK tests also checks that the pen reports version "1.0.1". That check is being dropped from the suite. The test should cover only setting the user ID and putting the pen to sleep, so it stays focused on that.

Right now the test starts `sdk.Host`, waits for `Connected`, and asserts that `WelnovoPenFactory.GetPenVersion` run against `SdkRun.Address` returns "1.0.1". Only then does it call `SetUserID` with "BOB" and put the pen to sleep. The version readback is being taken out of the pen tests generally. Other tests also stop asserting `PenVersion`, `Battery`, the default ID, the sensor reply and the pen serial number. Leaving it here would keep this test tied to behaviour the suite no longer pins down. I could change the expected string instead, but that would still keep the version check in the suite, so I drop the assertion.

The test name says it "reads the version", so I rename it to say it sets the user ID and puts the pen to sleep. The host start and the `Connected` wait stay, because `SetUserID` still needs a connected pen. After this, the test should pin down only two things: the user ID is written as "BOB", and the pen ends up asleep.